The enums used by the device application management controls have inconsistent, hard-to-read member names. Examples are leading underscores, SCREAMING_CASE, "Type_Undefined", and names such as "Exist" or "PasscodeIsNotCorrespond" that do not say what outcome they describe. Every caller of FileAccessState, BackupType, AppListType and BackupListType should use clear, descriptive member names so the code reads consistently and can be maintained without guessing what a state means. Behaviour must stay the same.

This method maps each FileAccessState from a backup import result to a localized error string. Today it checks FileNotExist, Exist, ExceedMaximumNumberError and PasscodeIsNotCorrespond. The resource keys are BackupFileImport_ErrorMsg_FileNotExists, _SameData, BackupFile_ErrorMsg_OverLimit (formatted with MaxCount.Backup_MaxCount) and _InvalidPasscode. The enum names don't line up with those keys. "Exist" really means the same data is already registered, and "FileNotExist" covers any bad file, which is why the comment says it reuses the validation message. The enum is being renamed project-wide, so I'm moving these comparisons to InvalidFile, SameData, OverFull and InvalidPasscode. Those names describe the outcome and match the resource keys more closely. I'll also update the comment that names the state. The message lookups and the order of the if/else chain stay exactly as they are.

This is purely a rename, so nothing is remapped. Each old member has to correspond one-to-one to its new name, or a state would silently fall through to the empty default. The same sweep covers the other controls that use AppListType (RetrieveBackup, DeleteSettingValue), BackupType (None replacing both _None and Type_Undefined) and BackupListType (GetFromDevice, ImportFile). The bit-sum logic for BackupType still relies on None being zero, and I should confirm that. Values stored in ViewState or serialized elsewhere probably need a look. A test should pass each FileAccessState in and assert the expected resource key, including the formatted over-limit message.